Two array behaviours have no tests, so nothing stops them from regressing. A sizable's array offset along the guide should stay the length the user typed even when the size setting scales each instance. A railing array with end trimming on should drop the posts at the path ends and keep only the inner ones, and it should cope with a path only slightly longer than one spacing. These outcomes should be pinned down.

The existing array tests check spacing and what happens when an instance is wider than the path. They do not check how the offset interacts with the size setting, or what the railing array's end trimming does. Values are in millimetres and results in metres, so an offset of 500 should land the first instance at 0.5. With a metre spacing, each later instance should sit exactly 1.0 further on. A Size of 400 makes the ball twice its size, so its bounding-box width along X should be about 0.4. If the offset were put inside the instance scaling, the first position would double. The difference check between neighbours also catches any scaling of the spacing. The plan is to test the geometry that comes out of ExecuteArray, not the internals.

For RailingArray, I build one from a single ball and raise Spacing.MaxValue before setting the spacing to 1000, in case the default maximum blocks that value. I also assert that TrimEnd is active by default. Along the 10 m guide, the posts at 0 and 10 should be gone, leaving nine posts at x = 1 through 9. The risky edge case is a 1.5 m path: trimming both ends of such a short run could index past the list or remove more than it holds. I only need that call to finish without throwing. I do not assert a count there, because I have not settled what the correct result is for that length.